The fight screen's resource lookup only finds the first 33 on-screen objects, Monkey through MonkeyScratch2. The hit-effect objects listed after them in UIObjList (Normal1–Normal7, EffectNormal1–EffectNormal6) are never looked up, so FightGameFlow has no object for any of them. Every entry of UIObjList should be located under 65_Fight so the hit effects can actually appear during a fight.

Right now UIObjectNameList holds 33 paths, and UIGameObjectList is a fixed array of 33. The list index is the UIObjList value, so anything past MonkeyScratch2 has neither a name nor a slot. FightGameFlow counts on from Normal1 and EffectNormal1, so its hit effects index past what FightResourceManager fills. The search loop already sends the state back to GetGameObject until every listed object is found, so extending the list is enough to include the new ones. I append the thirteen paths in enum order, from 65_Fight/Normal1 to Normal7 and then EffectNormal1 to EffectNormal6, so that the positions keep matching UIObjList.

I size UIGameObjectList from (int)UIObjList.Total rather than writing 46. A literal would drift the next time the enum grows. Total stays last and equals the count of real entries, so the cast tracks the enum on its own. The comments that say "33" go stale too, so I reword them. Because the retry loop never finishes while an object is missing, a scene without these thirteen objects now stalls in GetGameObject, so the test scene setup needs them added. A test should build the fight scene with all entries under UI Root, check that the manager reaches Finish, and check that the Normal and EffectNormal slots resolve to the expected objects.